When an AI animal is set to attack but its forward sight raycast hits nothing, the controller throws a NullReferenceException and the attack/flee logic for that frame breaks. In that case the animal should simply treat the player as its target.

In both the patrol-style block and the nested block of AIController, the check is `Physics.Raycast(...) || this.shouldattack`. When the raycast misses but `shouldattack` is true, the body still runs, and `hit` is left without a collider. Reading `hit.collider.gameObject` then dereferences null before any of the tag or fear checks get a chance. The `shouldattack` branch clearly means "act on the player even without line of sight", so falling back to the `player` reference when `hit.collider` is null keeps that intent. The real hit path is untouched.

I could split the condition so the no-hit case skips the body, but that would quietly drop the forced-attack behaviour. A ternary on `hit.collider` is the smallest fix, and it has to go in both places. This assumes `player` is assigned by the time these blocks run, which I should confirm. Otherwise `raycastCollider.tag` fails in the same way. A test should set `shouldattack` with nothing in front of the ray. It should check that no exception occurs and that the player-tagged branches, such as running away for human-fearing animals, are taken.